In the player conflict scripts, the random value that picks which coloured explosion particle to spawn has a vague throwaway name. Other player scripts use a different name for the same value, so the same loop reads differently from file to file. The local should have one clear name that says what it is for and matches the other player controllers, and gameplay should not change.

Inside the loop that runs five times, `PlayerForConflictControlXbox` draws `Random.Range(0,4)` into a local called `rando`. Because the integer overload excludes the upper bound, the value is 0 through 3. Four separate `if` checks compare it against those values to instantiate the green, orange, cyan or yellow particle prefab at the player's position. The name `rando` says nothing about its role. `PlayerTenConflictControlXbox` uses `cyloGetColor` for the same thing, and that name is unclear too. I'm renaming both to `particleChoice`, since it describes the value as the choice of particle, so the copies of this loop now read the same.

This is only a rename. The range, the comparisons, the prefab paths and the spawn position stay exactly as they are. I'm deliberately not folding the four branches into an array lookup or a switch, even though the repeated blocks invite it, so that the behaviour can't drift and the change stays easy to review. The local is scoped to the loop body, so nothing else refers to it. Other player controllers probably carry the same loop and still need a look. Compiling and spawning the effect once is enough to check the result.